When the Gryphon boss is disabled and then enabled again, it can misbehave. A dash's delayed follow-up can still fire while the boss is disabled. On re-enable the boss can start two actions at once, or keep a collider shrunk to half size. Disabling should fully pause the boss, and re-enabling should resume it cleanly.

Today DisableCode only calls StopAllCoroutines and sets canEnable. The dash routine ends with Invoke("CallStartAction", 1f), and its comment says this is deliberate so that the pending StartAction survives StopAllCoroutines. StartAction does return early while the animator is disabled. Even so, the timer outlives the disable, so the boss's loop does not depend only on EnableCode. Other pending Invoke timers probably behave the same way. Adding CancelInvoke to DisableCode drops them all at once. That is simpler than tracking each timer by name, and I update both comments to match.

On re-enable, two leftovers still matter. A wing attack that was cut off leaves WingAttack set, and it would finish in TurnOffAttackAnim and start a second action next to the one EnableCode starts. So EnableCode clears that bool along with Dash and AirBall. A chase stopped partway through its collider cycle can leave mainCol at half size, so EnableCode restores saveSize. The other boss scripts get the same treatment. A test should disable the boss mid-dash and mid-wing-attack, wait past one second, and confirm that no action starts. After re-enabling, exactly one action should run and the collider should be back at full size.